Several battle test suites each carry their own copy of the same routine. It picks the first waiting card, starts the battle, turns auto play on once the player's turn waits, and switches the saved auto choice off again afterwards. These copies drift and are tedious to keep in step. I want one shared way to run a battle to a condition, so that every suite behaves the same and the saved auto setting never leaks between tests.

Right now FightAndTapUntil in the battle-end tests taps the first waiting card slot and the formation panel's BattleBtn itself. It then runs its own RunUntil loop with a 150-second limit. On each frame the loop counts how long the target path stays active, taps through PanelBattleEnd and PanelBattleLootOther, and taps AutoToggle/m_UncheckBtn whenever the GemDragger is enabled. Afterwards it calls GamePrefs.SaveBattleAutoFight(false). The dungeon and activity tests repeat the same card tap, battle tap, auto toggle, 150-second wait and reset almost word for word. I'll put that into one GameFixture helper. It takes the formation panel, a done predicate and a default of 150 seconds, and it still saves auto off at the end.

Each caller then supplies only what counts as finished. Here that is the stability counter: the path must be seen more than 3 frames in a row, because the end panel's parts all flash active for one frame before it starts. The end-panel taps stay inside the predicate, so they now run before the auto toggle check. Reusing JobsBattleTests.Fight instead doesn't fit, because it stops at the player's turn and never turns auto on. The JobsBattleTests test that turns auto on by hand should also reset the saved choice. A test run should show that each suite reaches its end state, and that the next test starts with auto off.